Several methods in this file use meaningless local names such as num, num2, text, text2, text3, array, settlement2 and building. They appear in the post-initial-build loop, the Markov name generator's weighted pick, training and generation, and the shop aggregation helpers. Because of these names the logic is hard to follow and review. For example, a Shop instance is called building, and the weighted roll and running total are indistinguishable. I want these locals renamed to say what they hold, with no change in behaviour, so future maintenance of name generation and sales aggregation is less error-prone.

The code works, but its locals read like placeholders. The post-initial-build loop iterates settlements with a variable called settlement2, even though there is no first settlement variable in that loop. In MarkovNode's Next, num is the random roll and num2 is the running total the roll is compared against, so the key comparison "num < num2" says nothing about intent. In Init, the array of trainingNames is copied into a local array only to be iterated, and each name is called text. Generate reuses text for the Markov context and then uses text2 and text3 for the finished name and its last word. The shop helpers all accumulate into num while iterating shops under the name building.

My plan is a pure rename pass. The loop variable becomes settlement. The weighted pick uses roll and cumulativeWeight. The training loop iterates trainingNames directly as trainingName, and the pointless array local goes away. In Generate I use context, generatedName and lastWord. The accumulators in GetDemand, the GetSoldCount overloads, GetSalesFigures and GetStoredCount are named after what each returns, and the loop variable is shop. I could have extracted a common helper for the seven near-identical shop loops, but that is a structural change with its own review cost. Here I only want readability without altering shape, so a shared summation stays out of scope.

One spot deserves a semantic-looking tweak. The check "weight.Key != 0" compares a char to an integer literal, while the surrounding code writes the end marker as '\0', for example in weights['\0'] and the c == '\0' check in Generate. Writing it as '\0' keeps the meaning identical, since the char converts to 0 either way, and makes the end-marker convention consistent. The draw still excludes the end weight from the range when canEnd is false, so the skip logic and the range stay in sync.

Edge cases to keep in mind are mostly about scope collisions. The lambda in Generate captures lowerString, which I leave unchanged. Its parameter p must not clash with any new name, and roll, context, generatedName and lastWord do not. In Init, key is still declared once outside the loop and reassigned, and the inner index j stays. Generate still recurses when a name is rejected, now assigning to generatedName before title-casing. The Substring bounds using Mathf.Max and System.Math.Min are untouched apart from the receiver's name. Removing the array local is safe because foreach over trainingNames evaluates the field once, just as copying it to a local did.

Nothing outside this file should need to change, since every renamed identifier is a local or loop variable. Public method signatures on the shop aggregation class and on the generator stay exactly as they are. I should still do a quick search for any other settlement-named local in the enclosing method to confirm the shorter name does not shadow something. C# would reject that at compile time anyway.

Tests should pin behaviour rather than names. Seeding the deterministic random and generating a fixed set of names before and after should give identical output. That covers the weighted pick with canEnd both true and false, the hard and soft length cutoffs, and the forbidden-word regeneration. For the shop helpers, a settlement with a couple of shops holding known demand, sales and storage should return the same sums from each overload as before.